Two helper methods in GameScript use throwaway names that hide their meaning: GetGeneralShopItemPos and GetHobbyName each take a parameter called "a", and GetHobbyName builds its result in a variable called "tmp". Anyone reading or editing these has to work out what the number stands for. The parameters and the local should have names that say what they hold: a shop slot, a hobby id, a hobby name. What the methods return must not change.

GetGeneralShopItemPos switches on its int parameter "a" to pick a fixed Vector3 for shop slots 0 to 5, and returns the origin for any other value. The doc comment already speaks of "slot numbers", but the signature does not. GetHobbyName switches on "a" to map 0 to 9 onto names such as "Gathering" or "Tarott Master". It keeps the result in "tmp", starts it as string.Empty, and returns it unchanged for out-of-range values. Nothing is wrong with the behaviour. The short names just make the reader leave the signature to find the meaning. I'll rename the position parameter to slot, the hobby parameter to id, and tmp to hobbyName. These match what each value holds, and slot also matches the wording in the comment.

I'm keeping this to pure renames. I won't touch the switch structure, the string literals, or the odd "Tarott" spelling, because a spelling fix could break anything that matches on the exact text. Both methods are private instance methods. C# calls pass arguments by position, so callers are unaffected unless one uses named arguments like "a:". I should search the class's partial files for that before renaming. There is no new behaviour to test. A check that every slot from 0 to 5 and an out-of-range slot give the same vectors, and that ids 0 to 9 plus an out-of-range id give the same strings as before, would confirm the rename is behaviour-neutral.